The reinforcement drawing builders do not agree on which system type they test the section against. This builder compares `GetSection().Systemtyp` with an `XT` value, while neighbouring builders use other enum names for the same property. The comparisons should all use the project's one system-type enumeration from the STA types namespace, so the code builds against it and every drawing branches on the same value. The XT-specific geometry and labelling must not change: the stirrup pairs, the continuous bars, the omitted bars 3 and 4, and the 12 versus 8 bar count.

Every branch in this builder turns on one test: whether `GetSection().Systemtyp` is the XT system. For XT, `hEEx` becomes `-l` instead of `dyVorne - l1`. The first loop then draws a pair of bars, and it does the same when `UebergreifungBuegel3Und4ImFertigteilMoeglich` is set. The second loop draws a pair only for non-XT sections that have the lap flag; XT takes the single continuous bar from `hEEy` to `hEEu`. The block for bars 3 and 4 runs only for non-XT. The labels follow the same split. Position 2's text gives 12 bars for non-XT and 8 for XT. Position 1 gets only a number on the same row when the section is not XT and has no lap flag. Positions 3 and 4 are labelled only outside XT.

The trouble is the name on the right of each comparison. The property's type belongs to `Solmelix.STA.Types`, and the bare `Systemtyp.XT` does not name a member of that enumeration the way the rest of the builders now expect. The other builders have the same mismatch under their own names: `SystemType.Bernoulli`, `AnchorType.Beton` and `STAProvider.Systemtyp.MONO`. I am pointing all of them at `Solmelix.STA.Types.Systemtyp.Piplatte`, so this file should do the same.

I am writing the full name, `Solmelix.STA.Types.Systemtyp.Piplatte`, at each of the seven comparisons. A shorter alias or a using directive would also work, but it has a risk. One sibling file switches to `using static Solmelix.STA.Types;`, and a bare `Systemtyp` sits right next to a property also called `Systemtyp`. That is exactly where name resolution can pick the wrong thing or become ambiguous. The fully qualified form cannot resolve to anything else, at the cost of longer lines. It is also a textual swap at each site, which keeps the change easy to review.

The main edge case is polarity. Some tests use `==`, some `!=`, and three are combined with the lap flag: one with `||`, one with `&&` and one with `&& !`. Each must keep its operator and its partner condition exactly. If one were flipped, XT would get bars 3 and 4 drawn, or position 1 would lose its own row, and nothing would fail at compile time. The comments still say "XT". I am leaving them for now, but they should be brought in line once the naming is settled. The comments in the other builders still mention Bernoulli, Beton and MONO, and those need a look for the same reason.

Beyond this file, the remaining builders have to make the same switch, or the project will not compile consistently. Some also move from `GetTextProvider()` or an unclearly named accessor to `GetTranslator()` for label text. Anything else that reads `Systemtyp` against the old names probably needs checking too.

A test should build this drawing for a section whose system type is Piplatte and for one that is not, each with and without the lap flag. For Piplatte it should check:
- position 2's text starts with 8;
- no position 3 or 4 labels appear;
- the first loop yields paired polylines.

For the other system without the lap flag it should check:
- the count reads 12;
- position 1 shares position 2's row;
- positions 3 and 4 are present.